The step result values are named inconsistently: some test steps start from OK while others use Pass, and the unset state is called None. Step results should use one clear set of names everywhere, so step code reads the same way and results are reported uniformly.

This step's TestRun starts with stepResult set to StepResult.OK. For each uplink/downlink channel pair, it sets the result to StepResult.Fail when an exception is caught, logs only the failing pair, and keeps going. Most other steps start from Pass instead of OK, and one elsewhere starts from None. The enum is moving to Passed, Failed and Unknown. I am renaming the references at every call site, not keeping the old names as aliases. Aliases would leave OK and Pass sitting side by side, which is exactly the ambiguity this change is meant to remove.

The behaviour must not change. The step still starts out passing, and any exception inside the loop marks it failed. I still need to check that OK and Pass meant the same thing before, and that nothing downstream treated them differently. Beyond the enum definition, every step that uses these values has to change with it. Anything that compares results or prints them by name, such as reports or logs, also needs a look. A test should pin two cases: a calibration that throws for one channel pair makes TestRun return Failed, and a run with no exceptions returns Passed.